When a disaster hits an insured household, choosing Claim on the disaster popup has no screen to go to in the house scene. Players need a panel that tells them their insurance covers the repair and lets them file the claim, so that insured disasters can actually be settled.

HouseScene builds the house's UI panels in code. It sets up closable panels such as the newspaper and the test gifts, along with the debug panel, under the panel manager, and then adds a shift minigame for each career. There is no panel for an insurance claim. The new ClaimScreen script sets its text from the current disaster when it is brought in, and it fixes the disaster when a button named "ClaimButton" is tapped. It can only work if the scene gives it a panel with a `_claimText` label and a button carrying exactly that name.

I will build it the same way the other panels are built: a ClosablePanel<ClaimScreen> titled "Insurance Claim", a label wired into `_claimText` through SceneKit.Set, and a SceneKit.Control<UIButton> named "ClaimButton". I will call the builder next to BuildDebugPanel. The label starts empty because OnBringIn fills it in. The button name has to match the string the script checks, or tapping it will do nothing. I still need to check how the disaster popup brings the panel in by name, so that "ClaimScreen" matches. A test should confirm that the panel exists under the panel manager, that `_claimText` is assigned, and that tapping the button fixes the current disaster.